The trump container script carries a pile of using directives it no longer needs, including an alias for MessageTip. It also spells out the full namespace for the button type it already inherits from. This adds noise and risks name clashes. Trim it to what the file actually uses, with no change in behaviour.

TrumpContainer inherits from Button, which resolves through the com.game.Public.UICommon import. Even so, the tips click handler writes out com.game.Public.UICommon.Button in full when it fetches the component for openTrumpTips. The file also imports Com.Game.Module.Common, Com.Game.Manager, Com.Game.Module.HUD and Com.Game.Module.BossWar, plus a MessageTip alias, and probably none of them are referenced any more. I'll drop those imports. I'll also write the GetComponent call as plain Button, so it names the same type as the class declaration and the two can't drift apart.

The risk is that one of those namespaces still supplies a type, an extension method or a Button lookup somewhere else in the file. The build has to settle that, and it is the real check here. No unit test is needed, because openTrumpTips should still receive the same Button component with PopupRule.A_AutoRule. Sibling files are getting the same kind of import and qualifier cleanup. Some of them also pass a PopupRule or an extra argument explicitly, so I'll make sure they all still compile together.